The profile and macro persistence code is hard to read because its local variables and parameters have inconsistent, misleading names. Examples are _rtByte, MyMacro, and MacroDataItem. A byte array holding key data is called Light. A list of macros is called macro. Some small helpers also store a value in a temporary variable only to return it on the next line. I want these names to say what each value holds, following the usual camelCase style for locals and parameters. Nothing the code does should change: the same SQL, the same serialization round-trip, the same return values.

This file saves and loads profile data in SQLite. Key lists, macro relations, lighting and mouse parameters are turned into JSON by SerializeObjectToData, encoded with Encoding.Default, and compressed. DeSerializeDataToString reverses the process, and DeserializeJsonToObject finishes the read. The logic is repeated across many methods, and the local names hide what each value is. In KeyDataSave the serialized key collection is called Light, and its parameter is MyDirEntity. The same name appears in LightDataSave, which makes the two methods look alike when they are not. Every read loop and the single mouse read use _rtByte for the blob, whether it holds key data, macro data or mouse data.

The plan is a naming pass only. Blobs read from or written to a column become keyBytes, relationBytes, lightBytes, mouseBytes or macroBytes, after the data they hold. Deserialized values become macroData or mouseParameter. In LoadUsingProfileEntity four decoded strings sit next to each other, so they become keyJson, relationJson, lightJson and mouseJson. Right now they mix serializeData, MacroData and _LightserializeData. Collections become plural: the List<Macro> and ObservableCollection<Macro> locals are called macros, and the single Macro that used to be MyMacro becomes macro. In the UpMacroItemData case, _MacroData and _MacroDataItem become updateBytes and updateData, which keeps them apart from names used elsewhere in the method. In Decompress, reader holds a byte count returned by zip.Read, so it becomes bytesRead.

The parameter renames need care. SaveDPIAndRP's _MouseParameter and KeyDataSave's MyDirEntity are parameter names, so callers that pass them by name would break. I need to check callers for named arguments; probably there are none. The XML doc tag param name="MyDirEntity" must change to keyList with the parameter, or it goes stale.

I also want to inline a few temporaries: the DataTable in the query helper, MyObject and obj in DeserializeJsonToObject, and the intermediate arrays in DeSerializeDataToString and SerializeObjectToData. Each is assigned once and returned straight away, so returning the expression gives the same result, including `as T` yielding null on a type mismatch. I am leaving the wider issues alone. The string-concatenated ProfileID in some SQL, the Encoding.Default round-trip, Convert.ToInt16 overflow, and the fact that the name is read from dt.Rows[0] all stay exactly as they are. Changing any of them would alter behaviour and belongs in its own change. The existing comments describe behaviour, not names, so they can stay.

Edge cases come down to scoping. Several methods already have a local named serializeData or macro, so each new name must not clash inside its method. In the macro-by-name loop the outer list becomes macros while the loop keeps macroItem. In the by-ID method the single result takes the name macro, and nothing else in that method uses it. The method holding the UpMacroItemData case declares variables per case label in one switch scope, which is why distinct names like updateBytes matter. The compiler will catch any clash.

For tests, the useful guarantee is that a round-trip is unchanged. Serializing a key collection, a byte[] relation, a LightCommon and a MouseParameter should decompress and deserialize back to equal values. Bytes 1,2,3 should still serialize to "AQID" as described in the comment. Loading macros by profile, by name and by ID should return the same counts and fields as before. Loading a mouse parameter for a missing ID should still return null, and loading a macro for a missing ID should still return an empty Macro.